In GameDialogs, the boolean parameters of Dia_Paused and DisableVehControls are both named `a`. From the signature alone it is hard to tell what true means, and the doc comments have to explain the letter. Give these parameters descriptive names that say what the flag controls: showing the pause panel in one method, and the visibility of the vehicle buttons in the other. Behaviour must stay exactly the same. This is a readability cleanup only.

Dia_Paused takes a bool `a`. When it is true, the method shows a Chartboost interstitial. Either way it mutes audio, sets TimeController.isGamePaused, zeroes Time.timeScale, toggles `paused` and `allBG` with `a`, and calls DisableVehControls with `!a`. DisableVehControls then toggles kickbtn, punchbtn, gearpad and siren with its own `a`. The two letters mean different things: one is "show the pause dialog" and the other is "controls visible". That is why the pass of `!a` reads awkwardly and the summaries have to spell it out.

I'll rename the Dia_Paused parameter to `show` and the DisableVehControls one to `visible`. I'll also update the summary comments so they refer to the new names instead of "a". Calling it `visible` fits better than something like `disable`, which the method name suggests. Every body line sets SetActive(visible), so a true value shows the buttons. A name that matched the method name would invert the meaning and mislead readers.

I'm keeping the method names themselves, including the misleading DisableVehControls. Renaming them would touch callers, and these methods may be wired to Unity UI events in scenes by name. Parameter renames in C# are source-compatible for positional callers. Any call using named arguments like `a:` would break, so I still need to search the project for those. Nothing else should change, and behaviour stays identical. A test would only need to confirm that pausing and resuming still toggle the panels and vehicle buttons as before.